In the background colour editor, clicking a swatch in the colour palette does nothing: neither the colour nor the transparency changes. A click should pick that colour, and the "Transparant" swatch should switch the fill to transparent. The preview's checkerboard brush reference also needs to resolve again.

This editor inherits its sliders, spin boxes, preview and `colorPicker` from the base colour editor. The constructor calls `InitializeComponent` but never subscribes to the picker's `ColorPicked` or `ColorPickedTransparent` events, so palette clicks are lost. I will hook both events to `colorPicker_ColorPicked` right after `InitializeComponent`, because the base constructor has already created the picker by then. The two delegates have different signatures (one takes the swatch, the other the swatch and a bool), so the method group has to bind to overloads for each. I still need to check that both overloads exist in this class with those signatures.

The picker raises `ColorPickedTransparent` right after `ColorPicked`. The colour should be applied first and the `Transparent` flag after it, so a transparent swatch, whose alpha is 0, still ends up marked transparent. `PaintPreview` referenced `Common.BackgroundTransparencyBrush` unqualified. Since `Common` sits in `AltaNex.NET.DataStructure`, I qualify it as `DataStructure.Common`, matching the border editor. A test should check two things. Picking an opaque swatch sets `Color` and leaves `Transparent` false. Picking the transparent swatch sets `Transparent` true and repaints the preview as a checkerboard.